The test class for tying, the leg-hold trap, the halter and taming labels its sections with job numbers: the class summary says "jobs 8, 9", "(10-12)" and "13-15", and each section heading starts with "job N:". Those numbers point to a planning sequence that readers of the test file have no way to look up. They also go stale whenever the work is reordered or split. The comments should describe each group of tests by what it covers alone, so the file reads sensibly to anyone. The tests themselves should not change.

Right now TieTrapHalterTests carries a summary that ties each topic to a job number. Each of its section dividers begins with "job 8" through "job 15", for example "job 11: the trap catches and holds" or "job 14: only the halter tames". The tests under those dividers, such as ATrapIsSetFromTheHotbar, AHalterTamesACaughtAnimal and FeedingAWildAnimalNoLongerTamesIt, already say in their names what they check. The numbers add nothing for a reader and point to a list that is not part of the code.

The fix is to drop the numbers and keep the descriptive text. The summary becomes "Tying to a post or tree, the leg-hold trap, the halter and taming." Each divider keeps its phrase, such as "tie, take onto the lasso, untie", "life on the rope", "set a trap", "pick up or set again" and "tamed animals stay and keep at most two stars". I considered rewording the headings more fully or merging sections. That would be churn beyond the goal. The existing phrases already describe the groups well, so the only thing to take out is the "job N:" prefix. The section order and grouping stay as they are.

Nothing executable is touched. The [Fact] and [Theory] attributes, the InlineData rows such as ("wood_pole", "Wood pole"), the assertions, and the helpers like Now and Near<Character> all stay the same. So this needs no new test. What matters is that the file still compiles and the same tests are found and run. The summary stays a valid XML doc comment, since it is only plain text inside the summary element.

Other files probably use the same job-number style, since the numbering runs from 8, which suggests earlier jobs are covered somewhere else. I'll search the test project, and likely the plugin source, for "job " followed by a number in comments, and strip those in the same pass so the convention is gone everywhere. I'll take care not to touch any string literals that are asserted on, such as the "[compat] Impactful Skills" message.